The friends screen and the card collection screen cannot be opened on the host yet: their scenes are not registered, so nothing builds them. Both screens depend on serialized wiring that a scene file would normally supply, such as tab button arrays, list item prefabs, grid layout and popup views placed on their panels. Without that wiring the controllers would hit empty or wrong references. FRIEND and CARD_COLLECTION should load with their units fully wired, list items coming from prefab assets rather than scene objects, and the card collection's filter popup hidden at start.

Today AddGachaFriends receives the scene and prefab dictionaries and does nothing with them. No entry exists for "FRIEND" or "CARD_COLLECTION", so loading either scene by name finds no builder. I register BuildFriend and BuildCardCollection there. Both start from Root() and create their main unit through Unit<T>, the same way the other scene builders probably do. How much those helpers already create, such as child controllers and default field values, still needs a look before I rely on it.

The cause is that these components keep their links in private serialized fields, which a scene file normally fills in. The game classes expose no setters, and I would rather not edit them just to suit the host. So I add small reflection helpers. Set and Get look a field up by name across public and non-public instance fields. Prefab destroys whatever object currently sits in a prefab field and puts a GameObject.Placeholder with the given name there, passing false. I still need to check exactly what that flag means, but the intent is an asset-like object that is not part of the scene. Buttons wraps a named child's UIButton in a one-element array. OnPanel moves a popup's other children under its panel child.

For the friends screen I go from FriendUnit through topController to tabButtonSet and fill friendListTabButtons, applyingTabButtons and acceptTabButtons from the FriendListTab, ApplyingTab and AcceptTab children. One button per tab seems enough here. Both FriendListView instances, the one under the top controller and the one under searchController, get a FriendListItem prefab. The edit-profile and deny-all popups have their views placed on "popup", and FriendPopupUnit has its views placed on "popupPanel".

For the card collection I go from CardCollectionUnit through topView to listController. It gets a CardCollectionListItem prefab, and its cardGrid is set to 5 per line with 120 by 120 cells. The filter popup's four prefab fields get placeholders whose names are the field name with "Prefab" stripped, for example rarityCheck. The popup is then deactivated so it starts closed.

The edge cases worry me more than the happy path. A mistyped field name makes GetField return null and fails with a bare NullReferenceException. The same happens if Find misses a child name in Buttons. Both surface as a crash at scene build time rather than a silent miswire, which I can accept. Prefab calls DestroyImmediate on whatever Get returns, and that might be null if Unit<T> did not pre-create the object. I still need to check how DestroyImmediate treats null here. OnPanel reparents children while it is enumerating the same transform. If the enumerator is index-based, moving a child can shift the remaining ones and skip some. That needs checking, and a test should catch it. No other file needs to change as long as Root, Unit<T> and Placeholder already behave as these builders assume.

A test should build both scenes and then check several things. The three tab arrays each hold the button of the matching child. Every itemPrefab and filter prefab field points to a placeholder with the expected name rather than a scene object. Every child of the three friend popups, apart from the panel itself, ends up under the panel. The grid has maxPerLine 5 and cells of 120. The filter popup is inactive after the build.